The visio2 domain adapter does not read flowchart drawings fully. A connector's line colour is not returned as a colour. The stencil's begin-transparency setting is treated as a colour instead. Reading a connector's or callout's route yields only its geometry vertices, not its actual path points in page coordinates. The arrow and style helpers can only be called in static form, not on a shape. The adapter's runtime `Tuple` also clashes with `System.Tuple`. I want line colour, arrows, fill and text colour, and path points read correctly for a basic flowchart so that mappings over Visio drawings give the right values.

In `GetStyleProperty`, the switch sends `StyleProperty.BeginTrans` and `StyleProperty.FillForegnd` to `GetColorProperty`. `LineColor` is not in that group, so it never reaches the colour path. `BeginTrans` is probably a transparency value and not a colour, so pushing it through colour parsing is wrong as well. The fix is to put `LineColor` in that case label next to `FillForegnd`, which lets a red connector come back as 0x0000FF in the adapter's 0x00BBGGRR form. I still need to check what the other branches return for `BeginTrans` now that it has left the colour group.

`HasBeginArrow`, `HasEndArrow` and `GetStyleProperty` sit in an extension-method class but lack `this` on their shape parameter. Callers elsewhere probably want `shape.HasEndArrow()`. Adding `this` keeps every existing static call valid, so nothing else has to change for them.

There is no helper for the points of a drawn path, only `GetVertices`, which reads Geometry cells. I'll add an extension on `Visio.Path` that takes the owning shape. It calls `Points` with tolerance 0.0, which returns a flat x,y array in shape-local coordinates. Each pair is mapped with `XYToPage` and scaled with `VisioUtil.Scale`, so the points line up with `GetSymbolRect`. The loop condition `i + 1 < xy.Length` skips a trailing odd value instead of throwing. Points are truncated to ints and wrapped as a tuple of tuples, matching the `GetVertices` shape. Passing the shape, rather than finding it from the path, keeps the coordinate mapping explicit.

The bare name `Tuple` is probably ambiguous with `System.Tuple` in this file and the adapter files. A file-level alias to `Sybase.Modeling.NMap.Runtime.Tuple` is less noisy than qualifying every use. The adapter also needs `Path` aliased and `DomainAdapter` written as `Runtime.DomainAdapter`, and other Visio2 files need the same `Tuple` alias. A test over a small flowchart should pin down these values: `drv_LineColor` of 0x0000FF on a connector, `drv_HasEndArrow` true on the first link, fill colours from the palette, from an RGB() formula and from the master, and text colour.